Level 1 and the in-level items do not match how the game is meant to play. Level 1 should ask for 10 four-leaf clovers, not 6. Its two guided lines should no longer win it. Instead the guide should show a tip that three more clovers must be cleared, and the player finishes with one more line of three. Separately, the +5 steps item cannot be bought or used in a level like the other items. It should be sold for gems in the shop's item tab and add its steps on the level's step counter when tapped.

The scenario tests currently pin level 1's start screen to a goal of 6 for the clover sprite. They also treat the two guided lines as enough to win. The guided-lines test goes straight from the guided moves to the success panel. The shared win-level-one flow does the same, so every later scenario that begins from a won level 1 relies on that. Once level 1 asks for 10 clovers, both of those are wrong. The start panel should read "10", and after the guided lines the level is still running, with a guidance tip on screen.

I am handling the guidance tip inside the shared flows rather than in each test. I am adding a step that follows the guided lines. It clicks the mask under the tip to close it and then drags one more line through ele_6_1, ele_6_2 and ele_5_3. The win-level-one flow then chains into that step. Putting the extra line in every test that needs a won level would repeat the board coordinates in many places. Keeping it in one place means a later board change only touches that step. The guided-lines test gets a longer name that says three greens remain. It also dumps the Control-Guidance2 clone before finishing, so it can check that the tip label reads "消除3个四叶草，才可以过关哟！~". The existing checks stay as they are: the success panel's spoils sprite, point_2 on the map, mapPoint equal to 2, and the step label at "15".

For the +5 steps item, the item tab needs room for an eighth cell, because item 2007 lands at cell7. The host builds the item panel with only 4 cells today, so that count has to grow to 8. The new test starts from a won level 1 and redeems the TREASURE code. It opens the shop, switches to the item tab, and buys cell7 through the buy panel. Then it starts level 1 again and taps ItemView_2007. The step label should then read "25". The bag count for 2007 should go back to 0. Gems should end at 20 + 200 - 25, which I read as probably the level reward plus the code's gems, less the item's price. That arithmetic needs confirming against the level and shop data.

A data-level test is worth adding alongside. It checks that every item from 2001 to 2007 appears in some level's item bar and is listed in the shop. It also checks that every shop entry's discount agrees with its prices, so a listed discount can never show a price that is not lower. The shop test should also confirm that no "offLabel" shows in the shop.

The bag tip also has a flaw that the same play path exposes. After use, it checks the cell's current bag item, but the cell may already show the next stack. So the tip can stay open on the wrong stack, or close on the wrong condition. I will keep a reference to the stack that was actually used and close the tip only when that stack is empty. The bag test should use the last one of a stack and then assert that the tips node is gone.